Entity property setters and change notifications still have to pass the property's name as a string literal. That is easy to mistype and gets left behind when a property is renamed. New material classes need to raise change notifications without hand-written name strings.

At the moment NotifyPropertyChanged takes a required String, so every caller types the property name by hand. SetField already uses [CallerMemberName] for its name parameter. The new BaseMaterial setters are written in the form SetField(ref field, value, () => ElasticModulus). That call needs a SetField overload taking Expression<Func<T>>. I plan to read the name from the lambda's body as a MemberExpression and pass it on to the existing string overload, so the equality check and notification logic stay in one place. I also want to give NotifyPropertyChanged a [CallerMemberName] default, so a bare call from inside a property uses that property's name. This requires importing System.Linq.Expressions.

One edge case is a lambda whose body is not a plain member access. The cast will throw there, which is acceptable for a property selector. Overload resolution should still prefer the string overload for literal arguments. Tests should check the following. A material setter raises PropertyChanged with the right name. Setting an equal value raises nothing. A parameterless NotifyPropertyChanged call reports its caller's name.